The device-control action enum has several names for what is really one action. Setting a make-busy code is written as SetMakeBusyCode in one place, SETMKB in another and opSetMKB in the offboard dispatcher. Clearing it, logout, DND and cancel-work-timer have the same problem. Readers cannot tell whether these names mean the same action, and searching for every place that sets or clears make-busy misses some. The enterprise server should use one agreed name for each action everywhere, and the values sent to collectors and offboard nodes must not change.

This file builds make-busy requests in several ways. In the overload restore path it builds a collector message with CreateDeviceControlMsg, casting the action to short. That path sends SetMakeBusyCode when the agent has a stored code. Otherwise it sends ClearMakeBusyCode and passes MKBCode.SystemMakeBusyCode in the same slot a plain clear uses. Another collector message near line 445 also sends SetMakeBusyCode. For offboard agents the file builds OffboardDeviceControlMsg with SetMakeBusyCode or ClearMakeBusyCode. The MCC helpers build MCCDeviceControlMsg with the same two names. Elsewhere, the offboard dispatcher switches on opSetMKB and opRemMKB, and the presence mirroring code compares against SETMKB. So one action is reached by at least three spellings.

The root problem is that DeviceCtrlActionType has grown aliases. The set and clear pairs probably share underlying values, or the dispatcher could not route these messages at all. That is an inference, and I need to check it against the enum before touching anything. If any pair does not share a value, then this is a behaviour change and not a rename. I'm keeping the agent-prefixed names, AgentSetMKB and AgentRemMKB, as the canonical ones. The sibling names already follow that form: AgentLogout, AgentLogin, ExtnSetDND, ExtnRemDND and ExtnAddClassificationCode. The offboard switch also keys on them, so every sender and the one receiver will read the same. The other option is to keep SetMakeBusyCode and rewrite the dispatcher and mirroring code to match. That would leave the new name out of step with the rest of the agent and extension actions.

The collector messages are the risky part, because the action leaves the process as a number through the (short)((int)…) cast. The value must stay exactly the same or the collector will read a different action. The clear path has to keep sending SystemMakeBusyCode in the same argument position. The stored-code path has to keep sending mkbAgent.StoredCode.ID. In the offboard and MCC constructors only the enum argument changes, and the media server ID, agent ID and other arguments stay as they are.

Other call sites move in step so that no old spelling remains. Logout, DND set and clear, cancel-work-timer and classification code need this, along with the remaining offboard cases like DeviceLeaveGroup and RemoveCall. A few names such as MAKE_READY, opDNDSetDevice and opCompleteDND stay as they are for now. Whether the old aliases can be deleted from the enum still needs a look across the whole solution, including any serialised or persisted uses. Removing them is one way the compiler can stop new uses.

Tests should pin the numeric action value in the collector message for both the set and the clear path. For the clear path they should also pin that the code slot carries SystemMakeBusyCode. An offboard set built here should land in OffboardAgentSetMKBCommand, and a clear in OffboardAgentRemMKBCommand. A mirrored MKB change should still pick up the agent's MKB code, or "0" when it has none.